In the graphics value validation, an entry such as "-", "e", "." or an empty string passes the format check. It then makes Double.Parse throw instead of showing the invalid-value message. Such input should be rejected cleanly with the usual invalid-value error.

Right now the validator checks the text against a regex that accepts optional sign, digits, a dot or comma, an optional exponent marker, and more digits. As the comment says, every part is optional, so a lone sign, a bare "e", a lone separator or empty digits all match. After the match, Double.Parse runs on the text for the "below 1" range check, and on those degenerate strings it throws a FormatException. The user then gets a crash or a generic failure instead of ERROR_GRAPHICS_INVALIDVALUE.

I could tighten the regex so it demands at least one digit, but that pattern is easy to get wrong, and whether "," parses also depends on the current culture. It is simpler to keep the regex as a shape filter and also require Double.TryParse to succeed, treating either failure as invalid. I then reuse the parsed value for the >= 1 check so the text is not parsed twice. Tests should cover "-", "e", "" and "," giving the invalid-value error, "0.99" passing, and "1" giving the out-of-range error.